The bank receipt report's constructor names its BankTransaction argument `databank`. That reads like the Khaan `Databank` class the client also uses for settlement, which makes the receipt code confusing to read. The parameter should have a name that says what it holds, and the receipt should print exactly as it does today.

ReceiptBankTransaction takes a BankTransaction called `databank` and copies its Amount, Auth_code, Pan, Entry_mode, Rrn and Terminal_id into the report cells. The Amount goes through ToString("#"), which rounds to a whole number and leaves zero as an empty cell. The name `databank` collides in meaning with the `Databank` type that settlement calls. Renaming the parameter to `bankTransaction` matches its type and removes that ambiguity. I am keeping it a pure rename: the format string, the order of assignments and the width parameter all stay as they are.

Callers pass the argument by position, so they probably need no edit. Any caller that uses the named argument `databank:` would break, though, so I still need to search for that. This belongs with the other naming cleanups under way, the Databank qualification in settlement and the MillimetresToUnits constant. There is no behaviour to test here beyond a build. A quick check that a receipt still renders the same fields, including the empty amount cell at zero, is enough.